The data-access class carries a lot of dead weight. Many methods declare a local with a placeholder value (null, an empty string, or a copy of another variable) and then overwrite it at once. Some also keep a temporary only to return it on the next line. This makes the query helpers and the update builder harder to read, and it hides which values actually matter. I want these methods tidied so each local is declared where its real value is known. Query results, the SQL and parameters built for updates, return values and log-file handling must stay exactly as they are.

Six query helpers all follow the same shape. They build the SQL text and create a SqlConnection. They declare `SqlTransaction tran = null`, call `conn.Open()`, assign `tran = conn.BeginTransaction()`, and then enter a try block that passes `tran` to `getDatatable`. The null start value is never read. Open and BeginTransaction both run before the try, so if either throws, nothing in the method sees `tran`. Declaring `tran` where `BeginTransaction` returns it says the same thing in one statement and leaves the order of Open, BeginTransaction and try as it is.

The update builder has the same pattern in both branches of the per-column loop. For key columns (`tmpKey.Contains(dataCol.ColumnName)`) and for the other columns, `tmpAfterReplace` starts as `""`. It is then overwritten by the Replace chain on `tmpWhereColumnString` or `tmpSetColumnString`. Only the second value is ever used. I will declare it from the Replace chain directly. I must keep the order of the other steps. `DoCleanInput` still runs first. The parameter name is still built from the column name, an underscore and `tmpCounter`. The DBNull check still decides whether a SqlParameter is added. Only the declaration moves.

There are two smaller spots. The non-query method stores `ExecuteNonQuery()` in `resultlen` and returns it on the next line, so returning the call directly changes nothing; the catch around it stays the same. `WriteFile` reads `ConfigurationManager.AppSettings["SQLLogFile"]` into `tmpFile` and copies it into `sFilePath`. Reading the setting straight into `sFilePath` keeps the `string.IsNullOrEmpty` guard and the `File.Exists` branch as they are. A missing setting still yields null and still skips the write.

I considered wrapping the connections and transactions in using blocks while I am here. That would change when disposal happens and how errors travel, and it is a behaviour change rather than a tidy-up. It deserves its own careful review against the existing catch and finally handling, so I will leave the lifetimes alone. I will also leave the SQL strings, the `{@tmpYear}` and `{@where}` substitutions, and the comments untouched.

The same habit shows up in the neighbouring classes, and I will clean those in the same pass so the project reads consistently. The XML helper builds a StringWriter it never uses and calls `ToString()` on a value it already uses as a string. The entity builder has a stray double semicolon and calls `ToString()` on elements of a `string[]`. The business layer news up DataTables and Response_AccessTokenStatus objects only to overwrite them. It also keeps a `ud` counter that is incremented for every row and never read, and a `using System.Net` it does not need. The web-call helper routes the response through `retString` before storing it in `tmpRet[1]`. The page's `ReLoad` has an unused `aItemsCount`, a redundant `ToList()`, and an aliasing variable. None of these should change what is produced.

Because nothing is meant to change, tests should check that outputs are identical. For the query helpers, they should confirm the same rows come back for a given connection and year, including the `default` substitution when no year is given. For the update builder, they should compare the generated SQL text and the parameter list for rows that mix key and non-key columns and contain DBNull values. Names should still follow column_counter, and no parameter should be added for nulls. The non-query method should still return the affected-row count. `WriteFile` should still do nothing when `SQLLogFile` is empty or missing.